Balloon details are picked by checking `getToleXmlInfo` and `_3DDImMeasure` on the dimension object. Those names are unclear, and each measurement type cannot decide for itself which balloon kind it gets. Selection should instead use overridable checks on the common measurement base, so types that don't opt in fall back cleanly.

The method has two checks. If `dims.getToleXmlInfo()` is true, it casts `dims` to `GeometricDimension` and returns an `SWGEOBallonDetail` built from its position, tolerance values and datums. If `dims._3DDImMeasure()` is true, it returns an `SWAnnonBalloonDetails` with `XMLStringTables.REFRENCE_MODEL_TEXT`. The measurement base class now gains virtual `IsMeasurmentEqual` and `IsToleranceEqual`, both defaulting to false. Routing the two checks through these lets each subclass opt into a branch by overriding. A type that overrides neither falls through to the later code. I keep the rest of each branch and the order of the checks unchanged.

The risky part is the cast. It throws unless the object really is a `GeometricDimension`. So I still need to confirm that `IsMeasurmentEqual` returns true only for that type, and that `IsToleranceEqual` is overridden only where the reference-model balloon was meant. The comment above the cast still names `getToleXmlInfo` and should be reworded.

Tests should check three cases:
- A geometric dimension yields `SWGEOBallonDetail`.
- A type reporting `IsToleranceEqual` yields the reference-model annotation.
- A type with the default false answers reaches neither branch.